The "Don't cut the bones" round test waits a flat ten seconds and only then checks that an awake ragdoll exists. That makes it slow, and it makes it sensitive to timing. It should wait only as long as it needs for a moving ragdoll to appear, within the same bound, and still check the flesh-part count and the idle wave state.

Today the test calls Player.Wait(10f) after the intro message. It then asserts that ScoreManager has three FleshParts, that ClassicWaves' _state is IDLE, and last, that some object carries a SpawnableRagdoll whose SpawnableObject is not sleeping. The fixed wait always costs the full ten seconds. It also ties the ragdoll check to one point in time: the ragdoll has to still be awake exactly at the ten-second mark, so a doll that woke and then settled would fail the test. Another test in this change is moving from a fixed wait to polling with Until, so I'll do the same here, with the ragdoll predicate as the condition and 10f as the limit.

The flesh-part and wave-state assertions stay in place after the wait. They now run at the moment a ragdoll is first seen awake, not at ten seconds, so I need to confirm that FleshParts already equals three by then and that the wave manager is still IDLE. A test should pin down that the ragdoll appears within the bound and that both values hold at that point.